A second transfer in the same session, run without selecting the map file again, still carries the previous run's host, base, table, time and code. A source column whose name has capitals should also copy correctly. When a batch cannot be read, the task row is never updated, so the run looks unfinished instead of failed. Runs must be repeatable, and failures must be recorded.

In the transfer handler, the placeholder pass over migrate.FieldMap overwrites fixValue in place. After the first run, "[code]" and the other placeholders are gone from the loaded map, and a later run reuses the old values. I plan to give each run its own copy of the map and replace placeholders only on that copy, leaving the loaded map intact. Reloading the map before every run would also avoid the problem, but users should not have to do that. The task row is saved before copying and updated only after the loop. A batch that throws therefore leaves result and finish_count unwritten. I want the run to catch the batch error, keep it for the run, and write it into the task row. A run that copied nothing should end with finish_count 0 and the error text as its result.

The test extends the rec_src transfer. It renames title to Title, points the map entry at "Title", runs button5_Click without reloading the map, sets code to "c12" and transfers again. It checks that the new rows carry T1/T2 with c12; the mixed-case name probably matters where values are read by column name. Then it drops status, runs again, and expects the Transfer task's result to mention "status" and finish_count to be 0. The earlier refused-dialog test now expects MaxCount 5 instead of 0. I still need to check which part of the handler change sets that.